The data access layer still offers a Google time zone lookup for punches, but punch sending no longer needs it. It builds its request by hand and never checks the reply's status. It should be gone so nobody relies on it.

Today GetTimeZoneFromGoogleAPI creates a new HttpClient on every call and never disposes it. It joins latitude, longitude and timestamp into the query string without encoding, appends the Google key, and deserializes whatever body comes back into PunchModel.TimeZone. There is no status check, so an error reply turns into a half-filled object rather than a failure. Its own comments warn about all of this. Fixing it would mean a shared client, encoded parameters and error handling, for a method the punch flow probably no longer calls. Deleting it is the smaller and more honest step.

Before I delete it, I need to search the whole solution for callers of GetTimeZoneFromGoogleAPI and for other uses of the TimeZone model. Anything still calling it would fail to compile. The neighbouring GetGeolocationFromGoogleAPI stays as it is, along with one of the two identical comments that each method carried above it. The new partial class files around DataContext do not seem to touch this method, so no test is needed beyond a clean build.